Two tests, Job10_Combat and the tutorial test that starts on level 3, each open with the same setup: wait for the first dark barracks to spawn, dismiss the enemy panel, then place three protectors around the centre. The steps are copied line for line, so a change to the defensive layout or the timing has to be made twice and can drift. I want this opening to exist in one place, with neither test changing what it checks.

Right now both tests inline the same five steps. Each calls WaitFor until darkkBarracksSpawned reaches 1, with the limits 70 and 1. Each clicks ContinueButton. Each then builds PROTECTORs at (9,9), (11,11) and (11,9). The only difference is the code that follows. Job10_Combat goes on to compute the protector range and watch the soldier pool. The level-3 test waits for the objective panel and checks the tutorial step. I'll move the shared opening into a static helper that takes the Session and sits beside Build and WaitFor, with a short comment saying what it does. Both tests will call it.

Inside the helper I'll read LevelLogic.instance directly in the lambda. Inside it there is no local `level` to use, and the tests still keep their own `level` for later code. I'm not adding parameters for positions or the spawn count. Both callers use identical values, so parameters would only add noise until a third caller needs something different. The order of steps has to stay exactly as it is, because the protectors have to go down after the panel is closed. The timeout values also stay unchanged. There is no new behaviour to test. Both tests should keep passing with the same assertions, which shows the extraction kept the timing and placement the same.